The edge port candidate collection exposes its two most-used operations, counting the stored candidates and adding one, under short, unreadable method names. Anyone reading the port-side assignment code has to look up the collection class to learn what these calls do, and that slows down review of logic that is already subtle: side restrictions, self loops, and edges within one layer. The operations should have descriptive names so the code reads plainly. Layout behaviour must not change at all. Every caller, in this file and elsewhere in the project, should keep compiling and produce identical results.

In this file the edge port candidate collection is used in two ways. `xo5()` returns how many candidates an `EdgePortCandidates` holds, and `JoX(...)` appends a `LayoutPortCandidate`. `IsSideAllowed` and the method that builds candidates for an edge end both compute `hasEdgeCandidates` with `xo5() > 0`. The builder appends with `JoX` when a candidate's side fits the restriction. It throws "Should not happen!" when the count is `== 0` after the node-candidate loop, and it stores the result into `U7hZ` or `H7hs` only when the count is above zero. Nothing is actually wrong in the logic. The problem is that neither name says what the method does, so each of these conditions has to be decoded before it can be checked.

I am going to rename the methods on `EdgePortCandidates` to names that state their purpose, and update every call site. The other option would be to add descriptive wrappers and leave the old names in place. That keeps two spellings for the same operation and lets future code carry on using the unclear ones. A straight rename is cleaner and the compiler enforces it. Other opaque names in this file, such as `x7hm`, `B7hA`, and `HTB`, are also hard to read, but I'm keeping this change to the candidate collection so it stays easy to review.

The class definition itself has to change, and so does every other caller across the project. I still need to search for all uses, and probably check whether anything reaches these members through reflection or by string name, because the compiler will not catch those. The comparisons have to survive exactly as they are. The `> 0` checks for `hasEdgeCandidates` and for storing, and the `== 0` check that guards the exception, keep their meaning. Storing nothing when no side survives still leaves the context's existing candidates for that edge end in place.

No new behaviour needs testing, so existing layout tests should pass unchanged. If coverage is thin, a useful test would pin down two things. First, when the node has no matching candidates on the allowed sides, the context's existing entry for that edge end is left untouched. Second, when candidates do match, they are stored for the correct end, source or target.